The camera palette can throw a null-reference exception when it becomes visible, or when a user edits a camera or target field, before it has a camera or a context to work with. Every field handler assumes a current context exists, and the visibility handler assumes a camera exists. Deleting a saved camera preset can also leave the palette's remembered "no selection" entry pointing at the wrong combo-box item. The palette should quietly ignore edits and refreshes until it has a camera and context, and should keep its no-selection entry correct after a preset is deleted.

When the palette becomes visible, OnVisibleChanged calls UpdateCameraFieldValues whenever LayoutPanel.Enabled is true. It does not check whether m_Camera has been set, so a palette that is shown and enabled before a camera is attached probably dereferences null inside the update. The comment there says a disabled palette keeps its last values. I keep that behaviour and also skip the refresh when there is no camera, which leaves the fields as they are.

The edit handlers have the same weakness. The AfterExitEditMode and KeyDown handlers for TargetX, TargetY and TargetZ, and the four other edit handlers near the middle of the file, all start with a guard on m_CurrentContext.ActiveConfiguration == null. That guard already returns early when no configuration is active. It still fails when m_CurrentContext itself is null, which is probably the state before the palette is bound to a context, or after it is unbound. A user tabbing out of a field at that moment gets an exception instead of a no-op. The fix is to extend each guard to check m_CurrentContext for null first. The short-circuit OR then never reaches ActiveConfiguration on a null context. I considered a single helper predicate for all ten handlers, but the guard is one line. Keeping it in place matches the existing style and keeps each handler readable on its own.

The preset deletion path is a separate bug. The palette tracks m_NoSelectionIndex, an item index in PresetsComboBox, and compares it to DefaultNoSelectionIndex. When the selected preset is removed from the combo box, every item after it moves down by one position. If the no-selection entry sat after the removed item, m_NoSelectionIndex now points one slot too far. That means the wrong item, or possibly past the end of the list.

To fix this I capture SelectedIndex before calling Items.Remove. Afterwards, if that captured index is not DefaultNoSelectionIndex and m_NoSelectionIndex is greater than it, I decrement m_NoSelectionIndex. The comparison must be strictly greater. If the removed item were the no-selection entry itself, a greater-or-equal test would wrongly shift it; an entry before the removed item must not move either. The DefaultNoSelectionIndex check guards the case where nothing was really selected, so the captured index is the sentinel. I do this before assigning SelectedItem = SR.Front. That assignment moves the palette to Front and applies that view to the camera, and its handlers may read m_NoSelectionIndex, so the index has to be correct by then. I have not confirmed that nothing else caches combo-box indices, so the rest of the file, m_ViewToListItemMap in particular, still needs a look. The map is keyed by view rather than index, so it is probably fine.

Tests should cover several cases. Showing an enabled palette with no camera should not throw and should leave the fields untouched. Each of the ten edit handlers, fired with a null context, should return without touching anything. The existing behaviour with a context but no active configuration should be unchanged. For deletion, I would set up a combo box whose no-selection entry comes after a preset, delete that preset, and assert that m_NoSelectionIndex now refers to the same logical entry. I would also delete a preset that comes after the no-selection entry and assert that the index is unchanged. Finally, after any deletion the selection should land on Front.